Two bugs need fixing. When a point label is painted and the previous point is hidden, the painter's current point index ends up changed afterwards, so later labels and marks go to the wrong point. Separately, removing a gallery such as a Line from an extension collection that has no registered galleries fails, or leaves the collection wrong, when it should simply end up empty. Both should work, and each needs a regression test.

In the label path of MarkPainter, PaintCurrentPointLabel probably shifts m_currentPoint by m_pointSign to reach the neighbouring point when the previous one is hidden, which the true argument seems to signal. It then probably fails to put the index back, so a caller that keeps painting sees a moved point. I want the method to leave m_currentPoint as it found it on every path, early exits included, and not patch the index in each caller. The test sets up the smallest painter that reaches that branch. It uses one series with two points in DataValues, a visible pointLabels on AttributesBase, m_pointSign of 1 and m_currentPoint of 1, and a trivial ScaleInfoBase subclass whose overrides return identity or empty values. It then checks the index is still 1. A null graphics object is passed, so I still need to confirm that the label path does not dereference it before returning.

For ExtensionCollection, Remove probably assumes a gallery list or registry already exists when the item is a gallery, and trips over it when nothing was registered. Remove should cope with that state and still take the item out. The test adds and removes a Line on a fresh collection and pins Count at 0.